The RFQ service converts database values to Long ids through a bare `ToLong(...)` call. Nothing at the call site says which helper that resolves to. Other helpers with the same shape exist in the project, so the call is easy to misread and fragile when imports or helpers move. It also clashes with the explicit style now being applied elsewhere, such as delegate calls. Every id conversion in the service should name its helper explicitly. Supplier ids, line ids, tree ids and new quote ids must still come out exactly as they do today.

The service reads ids out of DataRows and scalar results in several places. When it loads saved supplier quotes it reads SupplierTreeID, and it keys each quote's Prices map by SourceLineID. It builds dictionaries keyed by IDNumber, once for the comparison sheet's source rows and once for the request lines used when saving. It collects candidate supplier TreeIDs, dropping anything not above zero and keeping first-seen order. It reads back the QuoteID from the OUTPUT INSERTED insert into TblRfqQuote. In the recommendation pass it reads LineID. Every one of these goes through an unqualified ToLong.

An unqualified call leaves the reader, and the compiler, to find which ToLong is meant. It could be a member of this class, something brought in by an import, or a module function. The conversion the rest of the order workflow relies on lives on SilaOrderWorkflowSql. I want this service to name that helper directly. Then it cannot silently pick up a different ToLong if another one comes into scope or a local copy goes away. I still need to check whether a private ToLong exists here or in a shared module. If one does, and nothing else uses it, it can probably go, but that is a separate decision.

I could add a private ToLong wrapper here that forwards to the shared helper. That keeps the call sites short, but it brings back the same kind of indirection I am trying to remove. I could also import the class with a type-level Imports. That hides the origin again and brings in every other shared member too. Qualifying each call is wordier, but it reads plainly and matches the explicit `.Invoke` style being adopted for delegates elsewhere.

ToDec stays unqualified for now. The price read and other decimal conversions keep using it as before. I should confirm it resolves to the intended helper and is not ambiguous in the same way. If it is, it deserves the same treatment, but I won't widen this pass without checking. The other calls around the id reads stay as they are: Query, Scalar and the Convert.ToString reads.

Behaviour must not move, so the edge cases are about what the shared ToLong does with odd input. I need it to treat DBNull the same way the current resolution does, because supplier rows and scalar results can come back null. The same goes for decimal-typed columns and string-typed ids. If the result for null or non-numeric input differs, several things change. The `item > 0` filter on supplier TreeIDs could keep or drop different rows. ToDictionary could see duplicate or zero keys and throw. The QuoteID returned after the insert could turn into zero, and the quote lines would then be written against the wrong parent. I will compare the two implementations before relying on them being equivalent.

Tests should pin down a few things. Loading quotes should return the right SupplierTreeID and a Prices map keyed by the correct source line ids. Building the comparison data should key source rows by IDNumber, and a line with no matching source row should still get a row. Supplier candidate lists should keep first-seen order with duplicates and non-positive ids dropped. Saving a quote should produce a positive QuoteID that its quote lines point to. The recommendation should pick the lowest price per LineID, break a tie on the shorter lead time with unknown lead time last, and then on list order.